The Wanderer expansion's slot-load tests only ever load a slot saved in the afternoon. A morning load makes the haggler draw the day's offers from the shop's chests and Will's bag, and the test town has neither a shop nor Will. So the morning path (issue 28) is never exercised, and several tests build their own partial shop or hero by hand. I want the tests' loaded town to come with its shop and Will, so that a morning load runs. The haggler's offers drawn from the player's items, their restock day and their place in the slot's expansion save should all be verified.

Today the Expansion builder boots the game, resets slot 0, lets a prepare callback adjust it, and registers only the town's scene managers through WhenTownLoads(SceneManagers). It then calls LoadSlot and steps five frames. The test that loads a saved expansion avoids the morning entirely by setting slot.dayTime to DayTime.Afternoon. Its comment says why: a morning load has the haggler draw offers from the shop, and the shop prefab is not in the test town. Tests that need a shop or a hero make them afterwards. They create bare GameObjects with ShopManager, RescuedItems, a BedChest, TownHero, or a fresh HeroMerchant. These objects live outside the load the code actually performs.

The root issue is that the fixture's town is thinner than the real one. My fix is to build the whole town into the load rather than patching each test. WhenTownLoads already takes factories, so I register TownShop and DungeonHero(false) alongside the managers. These are probably helpers elsewhere in the test code, and I still need to check what DungeonHero builds in town. Will's load also wants his bare hands' art, an object with an Animator and a SpriteDepthOrderRender child. I add that to the managers' prefabs inside the same factory. Beyond the town, the load reads the HUD with Will's health bar, the GUIManager's dungeonLoadingPanel that it closes, and a PlaylistManager. I wire those up before LoadSlot. I also set playedTutorial to TutorialManager.SCENE_COUNT, probably so the slot goes to the town and not the tutorial.

Because the load now does real work, five fixed frames is a guess that may be too short. I step until e.game.NotLoadingScene instead, with a bound of 600, so a stuck load fails rather than hangs. Once the town carries the shop and Will, the afternoon workaround goes away. The other tests switch to HeroMerchant.Instance and drop their hand-made shop, RescuedItems and hero setup. The Scene helper shrinks to the event system, the panel flags, and Will's gold and slime coins. Its HUD, PrefabRegister with the item stack prefab, and the wired HeroMerchantController are no longer built there. The lift-access door's WandererWorldDungeonDoor also gets wired, probably because the fuller town now reaches it.

The new test loads a morning slot with daysPassed 4. It puts five Forest Vine in Will's bag and Iron Bar and a Training Sword in a shop chest. The draw is random. An offer can ask any catalogue item and never one of the last four asked, which HaggleManager remembers in a static. So I seed UnityEngine.Random with 1 and reset the private static tempBuffer to a blank array of four by reflection. Without that blank array, earlier tests in the same run could change the draw.

Under that seed, the test pins the items offered to Will as Ancient Cog and Ancient Lens. It checks that the two asked items, sorted ordinally, are Forest Vine and Iron Bar. That covers one from the bag and one from the chest, and never the sword, since equipment is not asked. The test also checks that expireDay equals 4 plus NPCHaggleDaysToRestock. Finally, it checks that the hagglerInfo serialized in the slot's expansion entry matches the in-memory save exactly, compared as JSON.

The pinned item names depend on the seed and the catalogue, so a catalogue change would legitimately break the test. The comment explains why those names are expected. The existing afternoon-free load test still has to pass with a morning draw happening during its load. Its assertions concern the lift floors, so it should be unaffected.